When an external program played through the course "other" play form exits, the form closes itself from the process's worker thread. It does this by switching off the global cross-thread check for the whole application. The form should close properly on its own UI thread instead, with that check left on.

Today the form starts myProcess with EnableRaisingEvents set so that process_Exited runs when the viewer quits. That event arrives on a worker thread, so the handler sets Control.CheckForIllegalCrossThreadCalls to false and then calls Close. This hides the problem instead of fixing it. The flag is process-wide, it stays off for every other control afterwards, and Close still runs off the thread that owns the form. I could marshal the call with Invoke or BeginInvoke inside the handler, but Process already supports this directly: setting SynchronizingObject to the form makes Exited get raised on the form's thread. That lets me drop the flag line and keep the handler as a plain Close. I still need to check that the form handle exists before Start, since marshalling depends on it.

The existing test, ExeRunsProgramAndClosesWhenItExits, pumps messages with Application.DoEvents until the form is disposed. That pumping also lets the marshalled Exited event run. I'll hook a second handler on the private myProcess field and record the thread it runs on. Then I'll assert that it equals the test's own thread, along with the existing checks that the form is disposed and the copied file is removed.